On the tech screen, a technology from another branch can still be picked while it appears only as a card on the current tab. When the Power tab is open, Agriculture can be selected from its card even though it belongs to a different branch. Selecting should work only from the technology's own branch tab. On other tabs its card should show a Select button that is disabled and takes no click.

The current test opens the tech screen, finds Agriculture's Sprite (TechIcon) by its icon name, sends OnClick to the sibling Sprite (TechCardBG), and clicks "Image Button Select tech". It then asserts that Agriculture becomes the current item for its TechBranch. The test clicks from the default tab, which per the new comment is the Power tab and not Agriculture's own branch. So it relies on the very behaviour that is wrong. The fix itself is in the tech screen code. That code probably needs to compare the card's branch with the open tab and turn off the Select button for foreign cards. I still need to look at how it tracks the active tab.

In the test, the card-and-Select sequence moves into a small static helper so it can run twice. The first run happens on the Power tab and should leave GetCurrentItem(agriculture.TechBranch) null. Then the test clicks "Tab Craft" and runs the helper again, and this time the selection must succeed. I am assuming Craft is Agriculture's branch tab, which I should confirm. The single Assert.Empty on StartedGame.Errors at the end also covers the refused click, so that click must not log an error.